When a delivery order is re-ordered from the order history, it keeps the old order's waiting number instead of getting a new one. The saved delivery order also records the full goods total as its payment, ignoring order discounts and used points, unlike a store order. Both should match what the customer actually gets and pays.

Right now the delivery save path stamps ORDER_DATE with DateTime.Now and fills SALES_DATE only when it is empty. It leaves whatever ORDER_WAITING_NO the order object already carries, so an order loaded from history and saved again reuses that number. I clear ORDER_WAITING_NO to null at the same point ORDER_DATE is reset, so the usual assignment probably gives the order a fresh number. I should still check where that assignment happens and that it fires on null. Separately, PAYMENT is set straight from calculateTotalPayment over OrderGoodsList. The comment I'm adding says store orders subtract the order discount and used points, so I apply the same thing here and subtract DiscountTotalAmount and MPAIDPOINT.

I'm only matching the store order rule here, not redesigning how payment is calculated. Edge cases: a re-order with no discount and no points has to keep the goods total unchanged. The point check in the discount dialog should only apply when points are actually used. A test should save a re-order taken from history and assert that it gets a new waiting number and a PAYMENT equal to the total minus the discount and points.